The environment generator is cluttered with explicit casts such as `((Island)islands[i])` every time it reads an island's transform. It also stores the rock it takes from the rock pool in a plain `Component` variable. This makes the placement code harder to read than it needs to be, and it hides what types are really involved. The code should read cleanly and use the real element types, with no visible change in how rocks and glaciers are placed. This is part of a broader readability cleanup across the project.

Right now the generator reads the islands list and casts each entry to `Island` before taking `.transform`. It does this for the footprint depth in `possiblyMaxRockSize`, for both calls to `PutEnvironmentElements` per gap, and for `lastIsland`. `Level` exposes `Islands` as a `List<Island>`, and this cleanup shortens that declaration to plain `List<Island>`. If `islands` here comes from that property, as it probably does, the casts are redundant and I can index the list directly. I should check that the local `islands` is typed through that property and not as a non-generic collection. If it were non-generic, removing the casts would not compile.

In the end-rock helper, `rockPool.Get()` goes into a `Component`. Only `transform` is used afterwards, so any type works. Still, naming it `EnvironmentElement` says what it is and leaves room for element-specific calls later. I need to confirm that the rock pool's `Get` really returns `EnvironmentElement`, or something that converts to it implicitly. Otherwise this becomes a compile error. Keeping `Component` would work, but it tells the reader less.

Behaviour should not change. The indices, the loop from 1 to `islandCount`, the signs 1 and -1, the order in which `glacierPool.OnEndPooling()` runs before the end rocks, and the `Random.Range` bounds all stay the same. There is no new logic to test. A quick check that generation still places glaciers in the gaps and rocks at the last island, all clear of the island footprint, is enough. The other renames in this pass are mechanical and independent of this file.